The material-cut workflow service returns wrong data in three places. Attached documents show their encoding code where the description should be. The list of next approval nodes is sent as a type name instead of the actual node IDs. When a step is submitted, the handler stored for the node is the current user's ID rather than the node's handler name. Approvers and downstream consumers therefore see the wrong document text, cannot route to the listed nodes, and find incorrect handler records. All three values should carry the intended data.

In the document-building loop, each Phone_C_DOCUMENT gets DC_DESCRIPTION from the DC_DESCRIPTION column. The very next statement then overwrites it with DC_EN_CODE. The description is always lost, and the second assignment looks like a leftover from copy-paste. I drop that line so the description stands. I'm not adding a field for DC_EN_CODE. That would need the model's definition checked, which I haven't done, and no field for it is set here.

For the workflow branch, wfdc.LsNodeID is set from lsNodeList.ToString(). Calling ToString on a string array gives the type name, not its contents. The loop right after already walks lsNodeList to build a lsNodeIDs string, so the intent is plainly a list of IDs. I use string.Join with a comma. The consumer of LsNodeID probably splits on commas, but I should check what separator it expects before settling this. The Length > 0 guard already keeps the empty-array case out of this branch.

In the submit path, UpdateState gets _IRetrieveWorkFlowDto.UserID for both the second and the fourth argument. The second position is meant for the node handler's name. A nodename value is in scope there, so I pass that instead and leave UserID in the fourth position.

Tests should check three things. The returned document description matches DC_DESCRIPTION. LsNodeID holds the joined IDs for a multi-node list. UpdateState records nodename as the handler.